Synchronization breaks when Valbetro runs on a non-Windows system. Local directory listings and paths are built around backslashes, so relative file names and listing keys come out wrong on platforms that use a forward slash, and files fail to match between the local folder and the repository. Paths should follow the platform's own directory separator, so sync works the same everywhere.

At present the WebDAV repository's directory listing strips the root prefix from each file's FullName, then runs the result through DAVPath.ToBackSlashes. It does this both for the stored Filename and for the lower-cased key put into the Hashtable. On Windows that is harmless. On Linux or macOS it turns real separators into backslashes, so the keys no longer compare equal to paths built with the platform's separator elsewhere. The key is just details.Filename lower-cased with the en-US culture, so once Filename already holds the right separator, the second conversion is redundant. I plan to replace any '/' with Path.DirectorySeparatorChar in the Filename instead, and build the key straight from it. On Windows this also normalises a stray forward slash. The doc comment needs updating to describe the new key form.

This has to stay consistent with the rest of the sync code. The local root and the UNC repository's server and root need the platform separator as their trailing character, and the relative paths there should use Path.Combine rather than literal "\\". The comparison between local and remote listings then has to agree on the key form. I'm less sure about the local side's keys and still need to check them. A test should run a folder repository and a WebDAV repository sync with nested files. It should show that files present on both sides compare as identical rather than showing up as local-only and repository-only.